Dragging a picture out of Firefox onto the app doesn't work. Firefox hands over the image bytes and their address but no HTML fragment, and the drop handler assumes the HTML is there. I'd like such a drop to produce one picture whose stored file holds exactly the dropped bytes.

Two related problems need fixing too. A convertible file (for example a BMP) dropped without any URL should still be converted to JPEG and named after the file itself. When some files in a multi-file drop are skipped, each remaining entry must still map to the file it came from.

When a dropped image path is found, the handler reads a "text/html" fragment as UTF-8 and passes it to FragmentExtractor.ExtractImageSource. It then builds a Uri from the result. Firefox's drop has only FileContents and UniformResourceLocator, so there is no fragment, and that chain probably throws or ends in new Uri(null). The UTF-8 read also disagrees with DownloadPictureFromHtmlFragmentUrl, which reads the same format as UTF-16. My plan is to check GetDataPresent("text/html") first and read the fragment as Encoding.Unicode so both paths agree. I will only replace url when ExtractImageSource returns something non-empty, so otherwise url keeps whatever value it already had. I'm guarding here rather than making ExtractString or ExtractImageSource tolerant, because those helpers are probably shared and the missing-HTML case belongs to this drop path.

Because url can now stay null, ConvertToJpeg must not dereference uri.PathAndQuery blindly. When uri is null it should name the temporary JPEG after fileName. That keeps the "cat.bmp" to "cat.jpg" naming either way, and the comment at the call site needs updating to say so.

The multi-file loop has an index mismatch. It counts over the filtered list from GetDroppedFiles, but CreateFileRepresentation(args, i) indexes into the full FileDrop array. Once GetDroppedFiles drops any entry, later indices point at the wrong files, and the last ones are skipped entirely. I'll loop over the FileDrop string array and yield only for entries that files contains, so i always refers to the original position. A test should build a DataObject with only FileContents and a null-terminated UniformResourceLocator. It should assert that HandleDrop yields a single result and that the file at its Location has exactly the dropped bytes.